During department sync, one department that fails to insert for an ordinary error also stops every remaining sibling at that level, and their subtrees, from being synced. Only that department and its subtree should be skipped, and later siblings should still sync. The existing "parent already in use" case keeps stopping the level.

In the recursive department sync there are two places where a failed insert ends the loop with `break`. In the first, the errcode values -301, -501, -511 and -502 mean the parent is already in use, and it breaks. Any other nonzero errcode also breaks. In the second, a nonzero return from spCRM_DepartmentAdd breaks too. As a result, one bad department silently drops every sibling after it, which looks like far more failures than actually happened. I want the generic failures to record the name in Errs and then `continue`. That way the failed department's subtree is still skipped, but the next sibling gets its turn.

I am deliberately keeping `break` for the parent-in-use codes. That condition applies to the whole level, not to one row, so retrying siblings under the same parent would probably just fail again. I will update the comments so they say which case stops the level and which case skips a single department. A test should feed in siblings where the middle one fails with a generic error. It should check that the later siblings are inserted, that the failed one's children are not, and that a parent-in-use code still stops the rest of the level.